Several local variables in the waternet creator are misnamed, and anyone reading the code is misled. One holds the corrected outward PL2 head but is called "Inwards". Another holds the dike top at polder but is called "AtRiver". A `Line` is named as if it were a point, and a phreatic line segment is just called `ggg`. Explanatory comments currently paper over the worst of these. I want every name to say what the variable actually holds, so those apologetic comments can go. The computed phreatic lines, exceptions and messages must stay exactly as they are.

Right now the code works, but several names say the opposite of what the variables hold. In the PL-line construction, `headInPLLine2Inwards` is set from `location.CorrectedHeadInPLLine2Outwards`. When it is NaN, inside the branch that requires an aquifer layer and a valid `LeakageLengthInwardsPl3`, it falls back to `location.WaterLevelPolder`. A comment above it admits the name is wrong. In the drainage-construction check, `dikeTopAtRiverXAtDetails` is read from `CharacteristicPointType.DikeTopAtPolder`, and another comment apologises for it. Both comments exist only because the names lie. Fixing the names is better than keeping the warnings.

The other names are just unclear rather than wrong. `ggg` is the slice of `phreaticLine` from the first point of the oblique line up to 10000 further in x. The loop walks its consecutive point pairs to find the first segment that crosses `objectLine`. I'll call it `phreaticLinePart`. `trajectoryPoint` is a `Line` running from the last phreatic point down to a point `extraOffset` below `partsInsideDikeBehindShoulder.Points[i]`. It is intersected with the horizontal polder-level line, so `trajectoryLine` fits.

I want nothing more than renames. In the PL2 case I could have changed the value to match the old name. That would silently change the heads in every generated PL line, and the comment makes clear the outward head is the value meant to be used here. So the value stays, the name changes, and the comment goes. The inline comment in the NaN branch also mentions the old name, so I'll rewrite it to name `headInPLLine2Outwards`.

The drainage check compares `dikeArrangementX > dikeToeAtPolderXAtDetails || dikeArrangementX < ...`. It must keep exactly that condition with the renamed operand. The message arguments must keep their order: position, dike top, dike toe, surface line name. The format string stays the same, since it already says "dike top" and "dike toe at polder side". I need to confirm no variable named `headInPLLine2Outwards`, `dikeTopAtPolderXAtDetails`, `phreaticLinePart` or `trajectoryLine` already exists in those method scopes, or the rename will shadow or collide. I also need to find every use of the old names further down those methods, probably where the PL2 head is used when the PL points are built. Anything missed will fail to compile, which is at least a loud failure.

The same clean-up is worth doing in neighbouring code in this project. The loop variable `pointsToBeMoved` really holds one point. `positionRelatedToPLLine` is really a position relative to the surface line. The `OrderCurves` parameter `geometryCurves` is actually a loop. `topSurield` and `topSurfield` are misspellings of "surface". Renaming those alongside keeps the naming consistent across the waternet creator.

Behaviour should be identical, so the existing tests for PL-line and waternet creation should pass unchanged. Useful pins for the future are these. With `CorrectedHeadInPLLine2Outwards` set to NaN, an aquifer layer present and a valid leakage length, the PL2 head should equal the polder level. A drainage position below the dike top at polder x, or above the dike toe at polder x, should still throw. The thrown message should report the dike top at polder coordinate as its second value. A regression test on the oblique-line intersection with the phreatic line would also guard the `phreaticLinePart` loop.